Android version checks across the notification and location plugins cast the SDK level to an int and compare it with a bare 26. This makes them hard to read and easy to get wrong. They should state Android 8.0 (Oreo) by its named version code. The same applies to the test that sets the emulated SDK level. Behaviour must stay the same.

In this notification code, two places decide whether to use NotificationChannel: one when the notification manager is first set up, and one when the traffic information channel is looked up. Each does it with (int)Build.VERSION.SdkInt >= 26. The cast and the magic number hide the intent, which only the nearby "Android 8.0+" comments explain. The fix is to compare the enum directly, SdkInt >= BuildVersionCodes.O. O is the code for API 26, so the boundary is unchanged: 26 and up take the channel path, 25 and below do not. I keep the comments, since they still describe the behaviour.

The same pattern shows up in the channel-creation plugin and in the code that chooses StartForegroundService, so I change those to match. The test that sets AndroidHost.SdkInt to (BuildVersionCodes)26 becomes BuildVersionCodes.O. It should still pin down that on API 26 the foreground notification of the tracking service gets a title. A check at API 25 that takes the old path would guard the lower edge. Other casts like this may exist in other files and still need a look.